The collection (favourites) list can't show a page of product results yet. When a page of goods arrives, the rows should show those goods. Any spare rows should be hidden. The page-turn control should reflect the total page count, and the view should jump back to the top, so users can browse their saved products page by page.

This class loads collection data page by page in loadDataThread and holds a fixed pool of row UIs in uis, plus m_UITurnPage and m_ScrollRect. I need a routine that takes a ProductListDataJson and fills the view. The goods list can be longer than the pool, so I clamp the count to uis.Count. Each of those rows is activated and fed through setUIData. Every row past that point is deactivated, so leftovers from a previous page don't linger. I'm reusing the pool instead of instantiating rows per item because the pool and the row component's setUIData already exist.

Paging comes from data.count, not from the list length. The total is count divided by page_num, rounded up when there is a remainder. When count is 0 I return right after hiding rows, so the turn-page control is never initialised with zero pages. It probably keeps whatever state it had before, which still needs a look. Otherwise I call Init with the total and currentPage, show it, and set verticalNormalizedPosition to 1.

Tests should pin down three things. A page with fewer items than the pool hides the extra rows. An exact multiple of page_num produces no extra page. A count of zero leaves the pager untouched. The call from loadDataThread still needs wiring.